The board cell class no longer builds. The shared helper library it relies on, which supplies the protected integer type and the mission type enum, has moved from the Calvirix namespace to Lpp, and every file that names Calvirix breaks. The board cell code should compile against the renamed library. Jelly-clear and chainman-clear missions must still report progress to the scoreboard exactly as they do now.

BaseHold imports Calvirix. It also fully qualifies `Calvirix.MissionType.JellyClear` in the jelly-decrement path and `Calvirix.MissionType.ChainmanClear` in the fixture-history path, and both compare the result against `Scoreboard.instance.missionType`. Mission, Scoreboard, ChainmanClear and GoalScore are moving to `Lpp` in the same pass. I'm switching the using directive to `Lpp` and dropping the namespace prefix on the two enum references. Re-qualifying them as `Lpp.MissionType` would also work, but the bare name resolves through the import and keeps working if the enum moves again. I still need to check that `MissionType` resolves to exactly one type, because other popups are being pointed at `MissionType.GoalScore` in the same pass.

While I'm in the file, I'm wrapping the Fixture/MagicPot/Empty case section in braces. In C#, locals such as `north` declared in one case share scope with the whole switch block, so they can clash with same-named locals in other sections. The braces don't change the floor-visibility behaviour. To test this, confirm the project compiles, that a jelly break still calls `Achieve(0, 0)` under JellyClear, and that a fixture history entry still does so under ChainmanClear.